The automatic loop test sweep can misbehave when it is stopped while a timer tick is still running or queued. A stale tick can keep changing the range value or use a timer that has already been disposed. Stopping the sweep should reliably end it, and late ticks should have no effect.

Right now the stop path checks `autoTestTimer`, resets `rangeLimit` to 0 so the next sweep starts upward, disposes the timer and sets it to null, all without any synchronization. `AutoTestCallback` runs on a timer thread. Unless `functionId == 9`, which it hands to the base class before returning, it steps the sweep and may itself dispose and null `autoTestTimer`. A callback already in flight when the stop happens can therefore race that cleanup. It can write `rangeLimit` after the reset, or touch a timer that is already null. A newly started timer can also be handed a tick from the old one.

I'll protect both places with one shared lock object, `autoTestLock`. Inside the callback I'll return early unless `state` is the same object as the current `autoTestTimer`. That only works if the timer is created with itself as its state. I still need to check the creation site to confirm this. The `functionId == 9` path stays outside the lock because it only delegates to the base class. A test should stop the sweep while a tick is pending and check that `rangeLimit` stays 0 and nothing throws.